A few methods in this form are hard to read because of naming. Inside the context-menu handler, two local menu items are named in PascalCase while their sibling is camelCase, so they look like fields or properties. In `SetupForm` and `SetupBrowser`, the integer that tracks which stage failed is named `e`, a name usually read as an exception or event args. The event subscriptions in `SetupBrowser` also use verbose explicit delegate construction. I want these cleaned up for consistency and clarity, with no change in behaviour or logged output.

The context-menu block builds three `ToolStripMenuItem` locals: `mnDevTools`, `MnLoadImages` and `MnDebug`. The last two use PascalCase, which in this class reads like a member. `this.IsLoadImages` and `this.IsDebug` are also PascalCase members, so a reader could easily think `MnLoadImages` is a designer field. I will rename them to `mnLoadImages` and `mnDebug` to match `mnDevTools`. That means updating their declarations, their `Click` subscriptions and the `AddRange` array. The `Name` strings "MnLoadImages" and "MnDebug" stay as they are, because they are runtime control names. Something else could look items up by name, so changing them is outside this cleanup.

In `SetupForm` and `SetupBrowser`, a local `int e` starts at 0 and is bumped to 1, 2 and, in `SetupBrowser`, 3 as the method goes on. The catch block passes it with `ex.Message` into `String.Format` to log roughly where the failure happened. Calling that counter `e` next to `catch (Exception ex)` is confusing, since `e` usually means event args or an exception. I will rename it `step` in both methods and change every assignment and the `String.Format` argument. The format string and the `SERT` calls stay exactly as written, so the log text and argument order do not change. The assignments also stay in the same places, so a failure at any stage logs the same number as now.

`SetupBrowser` subscribes to `BrowserInitiated`, `BrowserReady`, `DriverInitiated` and `ResponseFiltered` with `new Action(...)` and `new EventHandler<ObsalinEventArgs>(...)`. Method group conversion produces the same delegates, so `Browser.BrowserInitiated += OnBrowserInitiated;` behaves identically and reads better. This works only if each handler's signature matches the event's delegate type. The explicit constructors already compile, so the signatures must be compatible, and the implicit conversion will compile too. One thing still needs a check: if a handler name had several overloads, the explicit delegate type would have been picking between them. I should confirm that each `On...` handler has a single overload, or that the event's type alone picks the right one.

I considered going further, for example replacing the numeric step counter with named stages or splitting the try blocks. That would change the log output and widen the scope. This task is about readability without any change in behaviour, so renaming plus delegate simplification is as far as it should go. I am also leaving the `SERT` string literals untouched. Their contents are not something to edit during a naming cleanup.

Edge cases are few. Renamed locals are scoped to their methods, so nothing outside those methods can depend on them. I should still check that `step` does not shadow or clash with any field or property called `step` in the class. The same goes for `mnLoadImages` and `mnDebug` inside the handler.

For testing, the build succeeding is the main check. Beyond that, a test or manual check should confirm three things. Clicking the load-images and debug menu items still toggles `IsLoadImages.Checked` and `IsDebug.Checked`. A failure forced in `SetupBrowser` after handler wiring still logs step 3 with the exception message. The browser events still reach their handlers, so `OnBrowserReady` and `OnResponseFiltered` fire as before.